Several equipment tests claim to cover dialogs and pages, but they invoke the callback methods directly rather than pressing the on-screen buttons. That means a miswired button would still pass. The role detail test calls the voice callback and never checks that choosing a role actually works. The power-up test and the sell test each cover only one side of their confirmation dialog.

I want these tests to tap the real buttons and to cover both outcomes: cancel sends nothing, and OK sends the request. I also want the voice button shown to open the voice list without choosing a role, while the choose button does choose one.

At the moment the role detail test opens the page with `FROM_MACHINE_LOW_LEVEL`, calls `page.CVCallBack()` and asserts that "CVSelection" exists. The power-up test finds "GeneralDoubleButtonDialogV2" and calls `CancelCallBack()` on its component. It then checks that `CommandCode61` was not sent and that the material count is still 1. The sell test calls `ConfirmSellCallBack()` on "SellEquipmentDialog" and reads the `CommandCode47` body. None of these exercise the child button objects or their wiring. The OK path of the power-up dialog and the cancel path of the sell dialog are not tested at all.

I'll switch each test to `EquipmentSupport.Tap` on the named children: "CVButton", "ChooseButton", "CancelButton" and "OkButton". That way the button-to-handler mapping is what gets verified. Calling `OkCallBack` directly would keep the same blind spot, so I'm avoiding it. The dialogs probably animate in and ignore input until they settle, so I'll advance `GameHarness.Frames` before each tap. The counts I pick (15 or 30) are guesses I need to confirm against how the dialog and page actually gate input. After a cancel the dialog is likely destroyed. To retry, I'll call `PowerUpCallBack` or `SellCallBack` again to reopen it and look it up afresh by name rather than reusing the old reference.

For the role page, choosing needs a pack that contains the role. Before `Init`, I'll sync a pack through `EquipmentSupport.SyncPack(server, 1, new[] { 301, 4002, 1, 0 })`. Reading the test's own assertions, 301 is the role uid and 4002 is the meta id mentioned in the existing comment. I still need to check the exact layout of that array against `SyncPack`. After tapping "CVButton", the test should assert that "CVSelection" appears and that no `GeneralSingleButtonDialog`-tagged object exists. That pins down "voices, not choice".

Tapping "ChooseButton" should produce a dialog named "ChooseRoleRstDialog". It should also make `PlayerGeneralLogicV2.GetRoleUid()` return 301. Since this writes persistent state, I'll reset "RoleUID" to 0 in `GameDataStore` at the end. Otherwise later tests start with a chosen role and may behave differently. Test ordering isn't guaranteed, so this cleanup matters.

In the power-up test, after the cancel assertions I'll reopen the dialog, tap OK, and require `server.WaitFor(CommandCode61)` to return non-null. In the sell test, I'll tap cancel first and assert that no `CommandCode47` was sent. Then I'll reopen, tap OK, and keep the existing body checks on the sent message. Both tests then show that cancel is silent and OK sends exactly the expected command. One thing still needs a look: whether `NothingSent` consumes or only inspects queued messages, so that the later `WaitFor` sees the right one.